The service registration comments in App's dependency injection setup carry leftover milestone codes: "E4:", "E5:", "E6:" and "E7:". These codes mean nothing to someone reading the code today. The comments should describe only what each group of services is for, so the setup reads clearly without that history.

The composition method registers its singletons in groups, and each group has a short comment. The comments before the data, run and SFT editors, the trace, explorer and vision services, the GPU status and chat services, and the library, onboarding and guide services all begin with a label such as "E4:". These labels look like planning-phase tags. They say nothing about the code, and readers may think they point to some document. The comment before WikiModeService and PlaygroundHost already has no such prefix, so this is probably the style to match.

I only remove the "E4:" through "E7:" prefixes and keep the descriptive text. The registrations themselves, their order and their lifetimes stay as they are, so behaviour does not change and no test needs updating. It is probably worth searching the project for other comments with the same labels, and I should check that none of the sibling cleanups in other files rely on these labels.